The custom key-restricted entitlement class stops compiling alongside the ongoing rework of the entitlement client. Its partially qualified references to the shared utilities (the default partition name lookup and the named-mutex helper) no longer bind to the intended namespace. The server's offering-properties call also no longer returns a plain string, so the local that receives it has the wrong type. The class should build again and keep its current behaviour: the same default partition name, the same locking around disk reads and writes, and offering properties still delivered to callers.

This class lives in Intuit.Jalrato.Map.Features.EntitlementClient.Api.Entitlements.Custom and reaches the shared helpers through the short form Common.Utilities.General. It uses that form in two places. One is the PartitionName setter, which falls back to GetCommonStringsEntry(DefaultPartitionName) inside a 0618 pragma. The other is every method that takes the named mutex through GetLockedMutexOnString(mMutexName, mMutexRetryCount) before reading the key data set from disk. There are five of those call sites, covering the register, request, renew and release paths. The offering-properties method connects to the primary, assigns connection.EntitlementServer.GetOfferingProperties(...) to a string, and passes it to new OfferingProperties(...).

C# resolves a name like Common.Utilities by walking outward from the current namespace. It checks Custom first, then Entitlements, then Api, and only then EntitlementClient. The first namespace or type called Common that it finds wins. The wider rework probably introduces, or brings into reach, something named Common at one of those inner levels. When that happens, Common.Utilities.General binds to the wrong thing or to nothing. The EntitlementServerAccess code hits the same issue with ErrorUtilities and gets the same fix, which supports this reading. I still need to confirm which Common is capturing the lookup, so I know the fix anchors at a level that cannot be shadowed again.

To fix it, I qualify the references one step further, as EntitlementClient.Common.Utilities.General. A using directive for the utilities namespace would also work. So would a global:: path or a namespace alias. I prefer the explicit EntitlementClient prefix. It matches what the sibling file does, it leaves the file's using block untouched, and the line stays readable. The prefix only breaks if a namespace or type named EntitlementClient appears under Custom, Entitlements, Api or EntitlementClient itself. I should check that, and switch to global:: if it turns out to be the case. The mutex name, retry count, call order and the finally blocks that release only an obtained mutex all stay as they are. The pragma around the obsolete GetCommonStringsEntry call also stays.

The second break comes from the server interface. The new proxy that implements IEntitlementServer shows GetOfferingProperties returning Properties, not string. Assigning that result to a string local cannot compile. I declare the local with var, so it follows whatever the interface returns. I also update the comment, since it no longer describes a string being parsed. This only works if OfferingProperties has a constructor that takes the new Properties type. That constructor lives in another file, so I need to confirm it exists and keeps the same meaning as the old string-parsing path. I also need to know how it behaves when the server returns null.

Beyond this file, any other code that calls GetOfferingProperties or the short Common.* form from inside the Api namespaces probably needs the same treatment. I should search the Api project for Common.Utilities and Common.ErrorHandling-style prefixes. The data-store changes elsewhere, such as the typed entitlement lists, do not touch this class as far as these lines go. Still, anything here that consumes GetEntitlements would have to move off ArrayList, so that needs a look.

The first check is that the project builds. After that, tests should confirm two things. Setting PartitionName to null yields the same default string as before. The offering-properties method returns an IOfferingProperties whose values match what the server supplied through the new return type. A test that runs the request and release paths, with the mutex held elsewhere until the retries are exhausted, would also show that the locking behaviour is unchanged by the requalified helper.